The command-to-control binding needs a test that shows it tracks its inputs over time. Swapping the command held in the binding variable should update the button's text. A later change in the new command's can-execute state should update the button's Enabled flag. Once the binding is disposed, command changes should no longer reach the button. This guards against stale or leaked links between commands and controls.

The binder on FBLFFMLMBIDHBEFBGAKFLONLCKOKECFDNIDG, via GGJNLHIFPLFPEOHCJNBFEILMPICFDFGGNEGD, takes a binding variable for a JNIAGBAMBFIKCIEOMFHANFANNHMPCDBODDKO command and one for a Button, and returns something disposable. The existing tests in this class resolve the container after UnityConfiguration.Configure, but I don't see one that checks the binder's behaviour over time. The risky parts are the value swap, where the binder probably has to unhook from the old command and hook up to the new one, and disposal, where every handler has to be released. I want one test that covers all three phases and drives everything through the real context's CreateBindingVariable, not hand-built variables.

I use two TestCommand instances with distinct Text values. First I check that the initial text is applied. Then I replace commandVar.Value and check that the text follows. Next I call SetCanExecute(false) on the second command and assert the button is disabled, which shows the binder listens to the current command and not only the first one. After Dispose, I set can-execute back to true and assert Enabled stays false, so a leftover subscription would show up. I leave out assertions about the first command's events after the swap and about swapping the button variable. That keeps the test focused, and those cases could go in follow-up tests.